The void/adjust lookup for a city ledger account, GetVoidAjustTransLog, returns its postings wrapped in a DataSet. The sibling data functions return a plain DataTable. Callers should get the postings table directly, so the lookup matches the other query functions.

Today GetVoidAjustTransLog runs one query through QueryDT. It selects the CashieringTransLog rows for the CLID with PostedDate between the two dates, joined to AccountingCode for AcctCode and AllowVoid, and names the table "CityLedger". It then passes that table to DS so a DataSet comes back. That wrapper adds nothing, because only one table is involved and no lookups are attached. The new Supervisor and Reservation lookups return a QueryDT result directly and keep DataSet for the cases that bundle several tables, like GetGroupRoomingList. So I change the return type to DataTable and drop the DS call. The query, its parameters and the table name stay as they are.

Every caller that reads the result as a DataSet, for example through Tables(0) or Tables("CityLedger"), has to switch to the table itself. I still need to search the project for those callers. A test should check that the function returns a DataTable named "CityLedger" with AcctCode and AllowVoid columns. It should also check that rows are bounded by date inclusively at both ends and ordered by PostedDate.